The cooking patches in the CoolerMultiplayer mod use very short local names. There is `st` for the state machine's current state, `tag` for the meal-prep station's game object that orbs fly toward, and `ml` and `cl` for the model and child locators. `tag` is the worst of these, since it reads like a Unity tag string. Anyone reading or reviewing the code has to decode these names.

The locals should be renamed to say what they hold, in line with the naming cleanup going on in the other mod files. Nothing about behaviour should change.

Three spots in this file use terse locals. IsCooking stores esm.state in `st` and checks it against WaitToBeginCooking, Cooking and CookingToIdle. The purchase patch caches the activator position and `__instance.gameObject` in `pos` and `tag`, then passes both to CreateItemTakenOrb for every ingredient it removes. The CookingToIdle patch looks up a ModelLocator as `ml` and a ChildLocator as `cl` to find the muzzle transform before handing off to Kitchen.ServeAll. The logic is fine. The problem is only readability, and `tag` is actively misleading because the object is the station the item-taken orb targets, not a Unity tag.

I'll rename `st` to `state`, `tag` to `station`, `ml` to `modelLocator` and `cl` to `childLocator`. That matches the vocabulary the rest of the mod is moving to: `state` is already used in the scrapper busy check, and the achievement helpers now spell out `body`, `type` and `assembly`.

I'm leaving `pos`, `def`, `inv` and `prep` alone. They are conventional, or already clear from context, so renaming them would only add churn. I'll also keep the one-line compound statements as they are, because reformatting them would blur what is a rename and what is not.

Every renamed identifier is a method-local, so nothing outside this file can refer to it. Each name has to be replaced everywhere it appears within its own method, so I need to confirm none of the new names shadows a field or a parameter in that scope. `state` in IsCooking and `station` in the purchase patch both need that check, since a collision would either fail to compile or silently bind to the wrong thing.

This is pure renaming, so it needs no new test. A successful build, plus unchanged behaviour in a quick playthrough, is the check. Buying a meal should still spawn item-taken orbs toward the prep station, and finishing cooking should still serve from the located muzzle, falling back to the prep transform if there is none.